The report creator no longer builds. The player position enum now names the goalkeeper member GK instead of Goalkeeper, and this file still uses the old name. Reports must compile again and must treat goalkeepers exactly as before, so that keepers still get their goalkeeper statistics in the exported XML.

Two spots here compare against Base.Enums.PlayerEnums.Position.Goalkeeper. The per-game player block writes a GoalkeeperStatistics element for goalkeepers and for players with Position None, and it writes that element even when GKStat is null. The season block uses goalkeeper attributes such as GP and GPI when p.IsGK is true or DefaultPosition is the goalkeeper value, and only if sum.HasGKStat is set. The enum member is now GK, so both comparisons fail to compile. The fix is only to point them at GK and keep the conditions as they are. That includes keeping None counted as a goalkeeper and keeping the skater layout for keepers without summary goalkeeper stats. I don't add a helper, because the fix should stay a rename with no change in behaviour.

Other report creators probably break on the same rename, and on others such as Goalie/Unknown, GameWinningShot, MissedPenaltyShot and AssistantCoach1/2, so they need the same sweep. I should also check that p.IsGK agrees with the GK value. Tests should cover four cases. A GK player and a None player each get a GoalkeeperStatistics node. A skater gets none. A season summary with DefaultPosition GK and HasGKStat writes GPI.